When a saved beam device is loaded from its document, the preset that was current when it was saved is not the one that comes back as current. The stored preset number is written onto whatever preset happens to be current, which also renumbers it. Loading should restore the saved current preset and show it as selected. Message sending to the device should not stay switched off after a failed or finished operation.

Right now readFromDocument handles the CurrentPresetNumber element by writing the number into device.currentPreset.Number. That does not pick a preset. It relabels the default current preset, so two presets can end up with the same number and the real saved preset is never made current. It also runs before the presets have been read. I will hold the number in a local and, once every element is parsed, set both currentPreset and selectedPreset to presets[currentPresetNumber - 1] when the number is greater than 0. Otherwise the default is left alone. This assumes presets are stored in order and numbered from 1. A number larger than the preset count would throw, and that probably deserves a look.

Separately, two operations appear to switch SendMessagesActivated off and not always back on. I will restore it in the finally block next to RefreshModificationDateActivated, and in the empty catch of the other method. A test should save a device with preset 3 current, reload it, and check that current and selected are preset 3 and that preset 1 keeps its number.